Several accessors in this stroke model class build a local variable only to return it on the next line. The copies of the X and Y lists, the bounding region, the age calculation and the first-point timestamp all do this. In the time code the variable is named `utcDateTime` even though it holds local time, which misleads readers. Tidy these spots so each returns its value directly. Behaviour and public signatures must stay exactly as they are.

Right now `getXList` and `getYList` build a new `List<double>` from `mX` and `mY`, put it in `list`, and return it. `getBoundingRegion` does the same with a `BoundingRegion` made from `minX`, `minY`, `maxX` and `maxY`. `getAge` declares `age`, reads `System.DateTime.Now` into `utcDateTime`, works out milliseconds since a fixed `DateTime(1970, 1, 1, 8, 0, 0)` using decimal division of ticks by 10000, subtracts `draw_time`, and returns the result. `AddStrokePoint` runs the same expression into `m_timeStamp` when `m_PointCount` is 0. None of these temporaries does any work, and `utcDateTime` suggests UTC when it is `Now`. I'll return each expression directly and read `DateTime.Now.Ticks` inline, so the wrong name goes away.

I'm deliberately not touching the timing logic itself: the reference date, the decimal conversion, the `draw_time` subtraction and the null check on `sp` all stay as they are, so this stays a readability-only change. The copies must still be fresh lists, so callers can't change `mX`/`mY` through them. A pulled-out helper for the shared timestamp expression is tempting, but it's used in only two places. Because the signatures don't change, no caller needs updating. Existing tests should pass unchanged. A useful check is that the returned lists are independent copies with equal contents, and that `getAge` stays consistent with the first point's timestamp.